When a file attachment fails to convert in GetDocumentItemForAttachment, the error is silently swallowed and the method returns null, so the caller quietly builds the file from a null drive item. Failures should surface as conversion errors instead, so broken attachments are reported and not hidden.

Right now GetDocumentItemForAttachment wraps the work of filling in the file's name, bytes, type and size and pointing it at "Document_CalendarFolder" in a bare catch that returns null. Null also means "not a file attachment", so the caller can't tell a real failure from an ordinary non-file attachment. It builds the file from a null drive item either way, and the migration goes on with incomplete data and no trace of what went wrong.

I'll catch Exception and rethrow it as a ConvertException with an Error coded MigrationHandlerToolException_ErrorInConvertingData, keeping the original exception inside it. That matches how conversion failures are probably reported elsewhere in this converter. Non-file attachments still return null as before, and the summary comment needs updating to say that errors now throw. The callers still need a look to make sure they expect ConvertException here. A test should check that a failing file attachment throws ConvertException with that error code and the inner exception, and that a non-file attachment still returns null.